In the door-lock scene-assignment code, the variable holding the lock's reply to the scene-write command is called `b`, and the scene path already stored for the current method and user is called `item2`. Neither name says what it holds, so the compare-and-confirm logic is hard to follow. Please give these locals descriptive names without changing any behaviour.

The handler sends SetDoorLockSceneObj through Control.ControlBytesSendHasReturn and keeps the result in `b`. If that is null, it shows a Tip. Before it writes, it looks up the key built from "001_", the method and the user ID in doorLock.DictionaryList, with the result going into `item2`. It then checks that Scene.GetSceneByFilePath resolves that path, and compares it with sceneFilePath to decide between a "same scene" tip and a confirmation prompt. The comment above that block explains the intent, but `item2` tells the reader nothing. `b` is also a poor name here because nearby code in this project uses `b`-style letters for counters. I'll rename them `reply` and `assignedScenePath`, matching the descriptive renames happening in the related door-lock files (statusBytes, fingerprintMisses, macNumber).

This is a pure rename. The null checks, the ordering of the resolve check before the null check, and the equality comparison all stay exactly as they are. I'm not restructuring the somewhat redundant `assignedScenePath != null` test nested inside the resolve check. Doing that would go beyond a naming cleanup, and I'd rather not change behaviour here. Both names are method-local, with `reply` inside the task lambda, so nothing outside needs updating. The only risk is a missed occurrence, which the compiler will catch. No new test is needed beyond the existing flow still building and behaving the same.